The demon lord's crystals need their falling bullets, and the demon orb bullet must burst into the demon power explosion where it lands. Today that explosion's name is only a bare string repeated inside the monster effects code, so a missile has no shared name to point at. A typo in any copy would break the link between bullet and effect.

Right now the monster effects class registers "Effects/demon_power_explode" with a string literal and repeats the same literal in the list of effects it loads. The energy explosion already has a public name constant, which the energy arrow missile uses for its explosion_name. The new demon orb bullet needs the same kind of reference. So I'll add a matching constant for the demon power explosion and use it in both places, following the EnergyExplosion pattern. That way the registered path, the loaded list and the missile all come from one spelling.

One catch: the natural constant name is the same as the Solvenex.DemonPowerExplode component type. Inside MonsterEffects, the constant would not hide that type, since a type argument is looked up only among types, and Blast<DemonPowerExplode> would still compile. I could pick a different constant name, but that would break symmetry with EnergyExplosion. Even so, I'll fully qualify the type argument as Solvenex.DemonPowerExplode.

The value must stay exactly "demon_power_explode". The prefab path and the effect's object name both rely on it, and the loaded list has to keep matching the registered path. A test should check that a demon orb bullet produces that effect where it lands.